The gameplay component refers to shared state under names that no longer match the rest of the codebase. It uses the replay flag as InputState.IsReplayMode, the audio clock as AudioEngine.TimeSource, user options through GameSettings, the sprite coordinate enum as CoordinateSpace, Beatmap.Count, and BeatmapState.SpriteList. Neighbouring gameplay classes now use one agreed set of names for these same things, so this file is out of step. It should use those shared names, and gameplay behaviour must stay exactly as it is now.

This gameplay component reads a handful of shared values. It uses the replay flag on InputState to gate live input, spectator completion messages, the overlay draw and the first-frame check. It reads the audio clock through Clock<int>.Read(AudioEngine.TimeSource) for the progress meter and the first-frame check. It takes user options from GameSettings: ReducedEffects, OverallDifficulty, EnableBlur, IntenseMilestones and DynamicVolume. It passes CoordinateSpace.Standard when it builds the cursor flash sprite. It uses Beatmap.Count to find the last hit object. The logic itself is fine. The trouble is that the names disagree with the rest of the codebase.

The neighbouring classes are moving to one vocabulary. TaikoGameplayScreen and GameplayObject now read InputState.ReplayMode, Clock<int>.Read(AudioEngine.CurrentTime), Beatmap.HitObjects, Beatmap.HitObjectCount, FieldType and GameHost.WindowRatio. The other part of this partial class already uses GameHost.Random, GameHost.Time and GameHost.Instance. So this file should use the same names: ReplayMode, CurrentTime, FieldType.Standard, HitObjectCount, SpriteCollection, and ConfigManager with BlurEnabled in place of EnableBlur. I am renaming only. I am not keeping the old names as aliases that forward to the new ones. Aliases would let two names for the replay flag or the clock live side by side, and that split is exactly what I am removing. A straight rename at each use keeps a single source of truth.

The risk is that a rename quietly changes meaning. For each pair I need to confirm that the new member returns the same value as the old one. The most important pair is Beatmap.Count and HitObjectCount, because the progress formula uses it as HitObjects[HitObjectCount - 1].EndTime. If HitObjectCount counted something other than the HitObjects list, the index could land on the wrong object or go out of range. The comment example must still hold: first object starting at 1000, last ending at 11000, clock at 6000 gives 0.5. The lead-in branch must also still map clock -500 to -0.5 when the lead-in is 2000 and the first object starts at 1000. I also need to check that ConfigManager.ReducedEffects, OverallDifficulty, IntenseMilestones and DynamicVolume return the same settings, and that BlurEnabled is not an inverted form of EnableBlur.

The replay flag appears in compound conditions. One is the long first-frame expression that ends with (!ReplayMode || AllowReplayInput || IsAutopilotEnabled). Another is the spectator check in GoToResults. Test mode also sets the flag back to false before returning to the editor. That write means ReplayMode must be settable, not a read-only property. Otherwise the editor would come back still in replay mode.

Other files need a look too. Anything still using GameSettings, CoordinateSpace, TimeSource, SpriteList or IsReplayMode will no longer compile once the old names go away. I will search the project for each old identifier rather than trust this file alone. I am leaving the odd-looking static flag xmosVkOyA_BlxwHtzlI9eLE and the Module1.rx string lookups alone, because what they mean is unclear.

For verification, a clean build is the first check. Beyond that, a test should fix the progress-meter value at both example points in the comments. It should confirm that input is handled only when not in replay mode and the phase is Playing. It should also confirm that test-mode completion clears the replay flag before switching to the editor.